The house-ad test checks for pictures by reaching into the slots' UITexture components. It should instead read the rendered screen like the other tests. The "show" output lists labels and sprites but not pictures, and it can list widgets that are hidden by alpha or placed off-screen vertically. The house-ad test also should confirm that the download-button widget stays hidden before stage two.

Today the test asserts Assert.NotNull on each slot's UITexture.mainTexture, which goes around what a player would actually see. In the host, Show prints labels and sprites for any object that passes Visible and is not under the game engine's root. Visible only checks activeInHierarchy, lossyScale, and x against Screen.width, so a widget with zero alpha or one pushed far up still appears. That is why the test can't yet say "no CrossPromotionDownloadButtonScript on screen" with confidence. I'll have Visible also bound y by Screen.height, skip widgets whose alpha is 0, and print a "texture path: WxH" line whenever a UITexture has a mainTexture.

In this test I'll capture the first screen once and assert that neither HouseAdWindow nor CrossPromotionDownloadButtonScript appears. After the window opens, I'll count regex matches of texture lines under HouseAdListItem and expect exactly 2, one per slot. Moving ChuiScript's sprite to y 2000 in the scene probably keeps it off the listing until hammer mode. The tool test pins that, and the Facebook test pins the friend icon's 128x128 texture. The standalone friend-icon scene test goes away.